When an NPC, such as a boss claw, targets a remote player's representation through its TriggerRefProxy, nothing ties that targeting to the player it belongs to. Each peer may run it separately. What the NPC does to a player should be decided by that player's own game, so all clients agree on it.

Right now the player representation adds a TriggerRefProxy to the enemy torso, sets its triggerType to PlayerTypeTrigger and points targetHead at the head transform. Nothing else records which player the proxy stands for. So when an NPC like the boss claw locks onto a rep, every client handles the targeting locally. That probably causes double grabs or states that drift apart. The proxy object already exists, so the simplest step is to register it with BossClawSync together with playerId as soon as it is created. Then the sync code can map a targeted proxy back to the player who owns it and leave that player's client to run it. Keeping the registration where the proxy is built keeps ownership in one place. The alternative is for BossClawSync to search for reps and work out ids on its own, which is worse.

The registry must not hold proxies that are gone. So Delete unregisters EnemyProxy before the fade starts, which means a rep that is fading is no longer a valid target. BossClawSync itself, along with its Register/UnregisterProxy, still has to be written, and it should tolerate a null or unknown proxy. A test should show that a proxy resolves to the right playerId while the rep is alive, and that it resolves to nothing after Delete.